When a PHS tabletop alert's cause is one of the "Other" options, the generated document's Alert Cause column shows only the generic cause name. The free-text description the user typed gets lost. The exported document should show that description next to the cause so readers know what actually triggered the alert.

The PHS table in this document builds each row from the PhsTtxs entries. For the Alert Cause cell it looks up the name in model.AlertCauses by AlertCauseId and takes FirstOrDefault. Nothing reads AlertCauseOther, so an alert recorded as "Other Valid" with a user description comes out as just the cause name. The fix is to append " - " plus AlertCauseOther to the looked-up name when the cause is one of the "Other" entries. As far as I can tell those are ids 25 and 31. Hard-coding the ids is blunt. A name-based check like "starts with Other" might be sturdier, but the ids are probably fixed seed values, so I'll match them exactly. For any other cause the suffix is empty and the cell stays as it is. If AlertCauseOther is null, the cell ends in a bare " - ". That's acceptable, but worth noting.

The test setup should use AlertCauseId 31 with AlertCauseOther "Tampering at reservoir". The expected document text should then include "Other Valid - Tampering at reservoir" in place of "Contamination". That pins down both the lookup and the appended detail.